The pages that build the searchable text for headings parse stored content into a local array called `delsObj`. The name is unclear and says nothing about what the array holds. Anyone maintaining the indexing code has to stop and work out its meaning. The variable should have a clear, descriptive name, and the behaviour should stay exactly as it is.

In both the parent and child branches, the code takes the first downloaded record's Text and passes it to `Contents.FromJson`. It keeps the `.content` array in `delsObj`, then loops over it by index. For items whose Type is "text" ignoring case, it strips angle-bracket tags with a non-greedy regex and appends what remains. The name `delsObj` is opaque, so I'm renaming it to `contentItems` in both places. The declaration, the loop bound and the indexer all use it, so all three must change together. If any one is missed, the compile fails. The two uses are in separate scopes, so reusing the same new name causes no clash.

I'm not restructuring the loop into a foreach or touching the regex, because this should be a pure rename with no change in behaviour. Related files are getting similar cleanups at the same time, such as `hostogram` becoming `spacer` and `addGestureListenenrToLayout` becoming `addGestureListenerToLayout`. For those, every call site still needs checking. No new test is needed here. Existing checks on the indexed text, the tag stripping and the "text" type filter should produce the same output as before.